When blocks collapse, their fade-out rendering picks the model from the wrong list. The loop walks the collapse list but reads each block's kind from the stage-block list at the same index. The result is wrong or missing collapse visuals, and possibly an out-of-range crash. Each collapsing block should render according to its own kind.

The render loop runs i from zero up to stageData.collapseBlocks.Count. Position and rotateSpeed already come from collapseBlocks[i], but the classify checks read stageData.stageBlocks[i]. The two lists are not the same collection. So a collapsing block gets its branch from whichever stage block sits at that index. It may be drawn through the feed-style branch or the stage-style branch when it should take the other one, or it may be skipped. If collapseBlocks ever holds more entries than stageBlocks, the lookup probably throws. The fix is to read classify from collapseBlocks[i] in both the feed/eatable condition and the stage/stageFallDisable/hiddenGoal condition. Then every field used for one drawn block comes from the same element.

I'm not changing the alpha calculation or the model chosen in each branch. Any other loops that mix the two lists still need a look. A test should run a stage where the stage-block and collapse-block kinds differ at the same index. It should check that collapse rendering follows the collapse block's own kind and does not throw when the collapse list is the longer one.